When a task's sync or backup tab is already open, asking to restore that task only switches back to the existing tab, and no restore page opens. The reverse happens too. A task's restore tab and its normal run tab should be able to be open at the same time. Repeating a request for the same kind of run should still just bring the existing tab forward.

Right now StartTask calls GoToTab(id) before doing anything else except passing the call through Invoke when needed. GoToTab matches an open tab by task ID alone. So if any tab for that task is open, StartTask activates it and returns, whatever the restore flag says. For a task with an AnalysePanel or BackupPanel tab open, the restore request ends up on that tab. I don't want to change GoToTab, because it probably has other callers that want "any tab for this task". Instead, StartTask will search the _pages keys for a tab whose IProcessTab.TaskID equals id and whose kind matches the request, meaning it is a RestoreTab exactly when restore is true. If it finds one, it sets _ribbon.ActiveTab to it and returns.

This relies on every key in _pages being an IProcessTab, since the cast would throw otherwise. That needs a look. Sync and backup tabs still count as the same kind, which keeps the old behaviour for them. A test should open a task's backup tab and then request a restore, expecting a second tab. It should then repeat the restore request and expect the tab count to stay the same with the restore tab active.